The Gamma distribution's raw moment method gives wrong answers. Order 2 returns the variance instead of the raw second moment, and every other order, 0 included, returns 0. Callers need correct raw moments for all non-negative orders, so any downstream statistics built on them come out right.

Right now Moment rejects negative orders. For order 1 it returns k*theta. For order 2 it returns mean*theta, which is k*theta², the variance. For k = 2 and theta = 3 that gives 18 when the raw second moment should be k(k+1)theta² = 54. Every other order falls through and returns 0. That is wrong even at order 0, whose moment is 1. The general raw moment is theta^m times the rising factorial k(k+1)…(k+m−1).

The smallest fix for order 2 is to multiply the mean by (k+1)*theta. For the remaining orders I'll build the product over (k+i)*theta for i from 0 to m−1. With m = 0 the loop never runs and the result is 1. I could route orders 1 and 2 through that loop too, but keeping the explicit branches changes less. The doc comment needs the same correction. Tests should check that k = 2, theta = 3 gives 6, 54 and 1 for orders 1, 2 and 0, and that order 3 equals theta³·k(k+1)(k+2).